The drop-ship scripts and several camera and cursor scripts still depend on the Boo runtime library and read awkwardly. They route ordinary array lookups through a Boo helper, wrap simple counters in checked arithmetic, and cast Unity objects to bool explicitly. We want these scripts written as ordinary C# with no reference to the Boo runtime. That is one less library to ship, and the code is easier for the team to read and maintain. Gameplay must stay exactly the same.

In DropShipCommandLogic, PlanNewDropShipRun picks a start transform by passing a random index through RuntimeServices.NormalizeArrayIndex. That helper is the only reason the file imports Boo.Lang.Runtime. It probably exists to wrap negative indices the way Boo does. Here the index comes from UnityEngine.Random.Range(0, startPositions.Length), which is never negative. A plain lookup therefore behaves the same, including the existing failure on an empty array. The same pattern appears in DropShipLogic.GetDropTo with Game.inst.pprefsWhichLevel. I still need to confirm that value can never be negative, or a direct index would throw where the helper would have wrapped. The other oddities are mostly noise. The checked() wrapper on dropCount - 1 only matters on overflow, which a small countdown never reaches. Writing the result of Network.Instantiate straight into ship replaces the null-then-assign pair. RandomRotation can return default(Quaternion) directly. The explicit (bool) on shipLogic is redundant, because Unity's implicit conversion already does the null and destroyed check. I expect dropTo.y + yOffset is already a float, so the explicit float cast adds nothing, and the compiler will confirm that.

The same cleanup is needed in DropShipLogic, SideCameraLogic, MainPanoCameraLogic and CursorIcon, so the Boo import can go everywhere. A test should pin down that PlanNewDropShipRun still chooses among all startPositions. It should also check that the level-name offsets in GetDropTo are unchanged, and that shipLogic still receives flyTo and yOffset.